Two path commands have behaviour that no test checks today. The path geometry audit is only checked for duplicate vertices. Nothing confirms that its Region check accepts a closed, flat 3D polyline lifted off the ground plane. The path extrude command is only checked with a rectangle profile. Nothing shows that an ellipse profile also sweeps into a solid along a 3D polyline. I want both cases covered, and fixed where they fail, so that closed 3D outlines and elliptical profiles keep working.

`AuditFindsDuplicateVertices` drives `PathCmdUtils.Audit` through `Drawing.Feed` with the "Duplicates" option only. It first checks that the drawing's square gives "DS> No errors detected in selected geometry.". It then checks that a lightweight polyline with a repeated vertex produces the REGENALL marker message. The "Region" option is never reached. `ExtrudePathSweepsTheProfile` feeds "Rectangle" with 1, 1, 0 to `Sol("ExtrudePath")`. It then takes the single `Solid3d` and requires its extents to reach Y of at least 30. Any other profile type could break without a test noticing.

For the audit, the interesting input is a closed `Polyline3d` of type `SimplePoly`. It is a 10 by 10 square with every vertex at Z = 1. I put it at Z = 1 on purpose. A region test that quietly assumes zero elevation, or that only handles lightweight polylines, would probably fail on it. A correct one should report no errors, because the outline is planar and closed. I create it in the same transaction that already appends the duplicate polyline. I keep it in its own `SqrId` local, separate from `Dwg.SqrId`. The duplicates feed still selects only `Dwg.SqrId` and `DupId`, so the new entity cannot change that assertion's outcome. A separate feed then selects only the new handle with "Region" and expects the no-errors message. I could add a new test method instead. Reusing this one keeps the audit cases together and avoids building another `PathDrawing`.

For the extrusion, I run the command a second time on the same `Pl3Id` with "Ellipse" and 1, 2, 0. By analogy with the rectangle's 1, 1 giving a 2 by 2 square, those are probably the two semi-axes followed by a rotation or offset. The exact meaning of the last prompt still needs a check against the command's prompt sequence. Because two solids now exist, the `Single` call has to go. I collect all `Solid3d` ids and assert there are exactly two. Then I apply the Y of at least 30 requirement to each one with `Assert.All`. I append the second run's output to `Out` so that a failure message shows both command transcripts. Counting exactly two also catches an ellipse run that silently creates nothing, or that replaces the first solid.

If the Region audit rejects the raised 3D polyline, the likely cause is in how the audit builds its curve collection or region. That code needs a look, and the same goes for the ellipse profile path in the extrude command. Converting or sweeping an `Ellipse` may need handling that a closed polyline rectangle does not. The companion ConvertType test for Face to Extruded also exercises building a closed outline from a region-like entity. That suggests the region-building code may be shared and worth checking in the same pass.

The tests should pin down the outcomes a user sees. The exact no-errors message for a closed planar 3D polyline off the ground plane. Exactly two solids after the rectangle and ellipse sweeps. Each of those solids reaching the far end of the path. I update both summaries to describe the new cases.